When a house's bath state is switched off, its cleanup only runs if MebleObj is set. In houses without furniture the Wanna flag stays on, the bath objects never get shut down, and WannaObj stays visible. The bath should turn off correctly whether or not furniture exists.

Right now the bath branch checks `this.Wanna==tak&&this.MebleObj!=null`, but its body has nothing to do with furniture. It clears `Wanna`, tells each entry in `Obiekt` to shut down, waits 0.1 seconds, and then hides `WannaObj`. Because the condition depends on the wrong object, a house with a bath but no `MebleObj` skips the whole cleanup. `Wanna` stays true, and the bath is never hidden. The furniture check was probably copied from a nearby block and doesn't belong here.

I'll make the condition depend only on `Wanna==tak`. The real dependency is `WannaObj`, so I'll null-check it right before `SetActive(false)`. I won't put that check in the outer condition, because `Wanna` should still be cleared and `Obiekt` still shut down even when `WannaObj` is missing. The other copy of this routine has the same guard and needs the same fix. A test should toggle a bath on a house with `MebleObj` null and confirm `Wanna` ends up false and `WannaObj` ends up inactive. A second test should set `WannaObj` to null and confirm nothing throws.